The saw trap moves at a different speed depending on frame rate. Its step size is fixed from the frame timing at the start of each move, so a hitch at that moment makes the whole move too fast or too slow. It should travel at a steady, frame-rate-independent speed.

In the movement coroutine of SawTrap, deltaVector is built once before the loop. It is the normalized direction times speed, _movementSpeedFactor and Time.deltaTime. After that, currentPos is advanced by the same vector every frame. Time.deltaTime is only sampled on the frame the coroutine starts, so every later step uses that stale value. If the first frame is long, the saw races. If it is short, the saw crawls. Either way the speed no longer tracks real elapsed time once frame times change.

The fix is to keep deltaVector as a per-second velocity (direction times speed times _movementSpeedFactor) and scale it by Time.deltaTime at the point where currentPos is advanced. Recomputing the whole vector each frame would also work. Keeping the direction and speed product outside the loop is simpler and avoids repeated normalization.

I leave the distance bookkeeping, the inner wait loop and the final positioning as they are. This change only concerns how far each frame's step goes.

A test should run the coroutine under different frame rates, or with a spike on the first frame. It should check that the saw covers roughly the same distance over the same elapsed time in each case.